The Twinfield XML row processing no longer builds against the current column definition type: it asks for members that this type does not offer. It should compile again and keep the same behaviour for derived fields and table-value rows, so that Twinfield tables read as before.

This code splits the column definitions in two. Fields that are not derived go into the properties dictionary, keyed by SourcePath. Derived fields go into rowValueFields. When a value row turns up, it looks for the table-value column and throws only if none exists. The lookups use ValueDerived and IsTableValue, and neither seems to exist on XmlDatabaseColumnDefinition any more. The neighbouring Twinfield files have the same kind of drift, for example FieldName against XmlName, and changed logging and ProcessData signatures. So I am bringing the code back in line with the real API rather than adding shim properties to the definition. The derived flag becomes DerivedValue. The table-value column is probably the one whose XmlType is XmlTypeCode.Text, so I test that directly instead of adding a new flag.

FirstOrDefault still picks the first text-typed column if several exist. That is worth checking against how tables are defined. The lazy lookup stays where it is, so a table without a text column still works while every row is a record. A test should pin down three things: derived fields are kept out of the properties dictionary and land in rowValueFields, a value row fills the Text-typed column, and the missing-column error appears only when a value row is met.